The deck-confirmation step in the story chapter-selection flow is cluttered with redundant casts: lambdas wrapped in explicit delegate casts and nulls cast to their own type. This makes the flow harder to read and review, and the sibling steps need the same tidy-up. The code should read as plain modern C#, with behaviour unchanged: same dialogs, same callbacks, same clearing of the deck dialog.

Right now the step picks between `DeckSelectionConfirmDialog.OpenDeckConfirmDialog` and `OpenDeckAndDownloadConfirmDialog`, depending on whether `temporaryVoiceDownloadInfo` is null or does not need a download. Each call passes a lambda wrapped in `(System.Action)`, and it then raises the confirm dialog's panel depth above `param.DeckSelectionDialog`. On confirm it calls `CloseWithoutSelect()`, assigns `(DialogBase) null` to the parameter and moves on. None of these casts does any work. The parameter types already tell the compiler the delegate and null types, so I can drop them. Before I do, I need to confirm that neither open method has an overload taking a different delegate shape, because a bare lambda could then become ambiguous or bind to the wrong overload.

The same cleanup applies to the sibling steps (summary, sub-chapter, download confirm, story and battle starters), which have the same cast noise. There is one spot to be careful about. Where `(UnityEngine.Object)` casts around `!= null` checks go away, the comparison must still use Unity's overloaded equality operator. That is probably fine if `DialogBase` derives from `UnityEngine.Object`, but I should verify it. Nothing in this file changes behaviour, so a test only needs to pin down the existing flow. Confirming runs `OnClickNextButton` in both the download and no-download cases, the confirm dialog still sits above the deck dialog, and `DeckSelectionDialog` is null once the next step runs.